Running the vacation-posting integration with "generate egreso" unticked fails whenever the egreso voucher-number field is empty. The screen reads both voucher numbers on every run, so an empty egreso number stops the run before anything is posted, even though no egreso is wanted. A causación-only run should go through and ignore the number of the voucher that is not being generated. The existing test should also pin this down.

In the vacation integration form, the run handler passes `int.Parse(this.txtConsecutivoCA.Text)` and `int.Parse(this.txtConsecutivoEgreso.Text)` to `IntegrarVacaciones`. It does this whatever `chGenerarCausacion` and `chGenerarEgreso` say. If a user unticks the egreso and clears its number, the parse throws, even though the form's own validation would not require that field. The fix is to parse each number only when its checkbox is ticked and pass 0 otherwise. I prefer that to loosening the parse (TryParse with a default), because it matches the rule that the number matters only when its voucher is generated. The `centros` form also needs disposing after the run, and the "contains errors" else belongs to the outer validation check.

In the test, the first run already asserts that the fields refresh to 000008 and 000002. I'm extending it with a second run inside the same try, while the timer that dismisses the message box is still active. That run unticks `chGenerarEgreso`, empties `txtConsecutivoEgreso` and clicks btnEjecutar again. The assertions move inside the try because the second click needs the dialog closer running.

The test then pins down three things. The causación consecutive advances to 000009. Voucher 8 of CAUSACION_VACACIONES has exactly the same lines as voucher 7, so the cost-centre split is repeatable. The EGRESO_VACACIONES lines for voucher 1 and its date are still asserted unchanged, which shows the second run did not alter that egreso.